When reading a RAR archive fails because it is corrupted, encrypted with the wrong password, missing, or hits an unexpected error, the service still returns the terminal ID collection as if reading had worked. Callers then cannot tell a failure from an empty or partial result. A failed read should return null instead.

Today each catch block in the RAR-reading method of ArchiveService logs the problem and then falls through to the final `return terminalIds`. That covers InvalidFormatException, CryptographicException, FileNotFoundException and the general Exception. So a corrupted archive, a bad password or a missing file all hand back whatever `terminalIds` holds at that moment. That may be an empty collection or one filled partway before the exception. Downstream code has no way to tell that from a real archive with no or few terminals. I'll add `return null;` after each log call so any failure gives back null. Only the normal path reaches the final return.

I'm keeping the catches and the logging instead of rethrowing. Callers probably already expect a value and not an exception, and null is the smallest signal that something went wrong. The return type probably needs to be nullable, and every caller needs a look to make sure it checks for null before it iterates. Tests should cover each failure: a corrupted archive, a wrong password, a missing path and some unexpected error should each return null. A valid archive should still return its IDs, and a valid but empty one should return an empty collection, not null.